When the file browser opens, the view context menu ticks "Details", though the list probably starts in the Large Icons view. Also, whatever the folder-change handler updates for favourites stays stale for the restored start folder, because favourites load later. Both should match what the user actually sees.

In the designer setup, cmnuItemDetails is the radio item marked Checked. That probably does not match the view the file viewer shows at startup, which I take to be Large Icons. So I move the initial check to cmnuItemLargeIcons instead of changing the viewer's default view, because the view itself is not what is wrong. Only the menu's starting state is. These are RadioCheck items, so exactly one should be checked. I also need to check whether any startup code restores a saved view and sets the checks itself.

The saved folder is assigned to fileViewer before the favourites file is read. So when fileViewer_E_FolderChanged first runs, the favourites list is still empty, and anything it derives from favourites is probably wrong. After the loop that adds items to cmnuFavorites, I call fileViewer_E_FolderChanged(fileViewer.P_CurrentFolder) again. That re-runs the existing logic rather than copying it. The call goes inside the try, after loading, so a failed load simply skips it. A test should restore a start folder that is one of the favourites and check the favourites-dependent state. It should also check that Large Icons is the only ticked view item.